The motion sensor handlers still depend on the old GARRIRO.U.U namespace and its ResultCallback type. The rest of the sensor code now works with the Interne.Core types, so these handlers do not fit with their callers. They should accept the same procedure callback that the public sensor API resolves by name.

The abstract MotionEventHandler<TReading> stores a protected m_Callback of type ResultCallback and takes one in its constructor, alongside the frequency and the optional threshold. Subclasses such as C_Capteur_DetectionChangementAcceleration forward their callback through base(callback, nFrequence, dSeuil). The public entry points now get a WDCallback from WDProjet.Instance.GetProcedureParIndirection and pass it to those subclasses. The base class is still typed on ResultCallback, so the types no longer match. I will import GARRIRO.Interne.Core in place of GARRIRO.U.U and retype both the field and the constructor parameter to WDCallback. I am changing the type rather than adding a conversion at the call sites, because every caller already holds a WDCallback.

The frequency and threshold handling stays as it is. The orientation handler and each subclass's _vExecuteCallback still need a look, to check that they invoke m_Callback through a member WDCallback actually exposes. A test should start acceleration detection with a named three-parameter procedure. It should then check that a reading above the threshold calls that procedure, and that one below the threshold does not.